The scene setup that creates the UIManager object and wires it into the WeaponScene shop adds the component, then fetches it back with a reflective GetComponent lookup and a cast. That is roundabout and fragile. The shop should get the same disabled UIManager instance directly, with no lookup.

Right now the setup creates a GameObject named "UIManager", calls AddComponent<UIManager>() and disables the result inline, which throws away the reference. Later it recovers the component with manager.GetComponent(typeof(UIManager)) and a cast to UIManager so it can assign shop.manager. That second lookup exists only because the first reference was dropped. It adds a runtime search and a cast that could fail silently if the component type ever changed.

I'll hold on to the UIManager returned by AddComponent, set enabled to false on it, and assign that same reference to shop.manager. The setup is the same: one object, one component, disabled. The difference is that nothing is looked up again. The GameObject itself is no longer kept in a local variable, and probably nothing later in the method needs it. That still needs a check. A test should confirm that shop.manager is non-null, is disabled, and sits on the object named "UIManager".